The summed (per-commodity) warehouse note report shows the total amount column before the unit price column. The detailed report, and the note entry grid, show count, unit price, then amount. The summed view should use that same order so the reports read the same way.

In summed mode, noteReport's constructor selects commodityCode, commodity, the summed counts, the summed totalPrice, and then fee. Fee is an average worked out as sum(totalPrice)/sum(counts), with a case that returns 0 when the count sum is zero. The unsummed query selects counts, fee, totalPrice in that order. The grid probably takes its column order from the select, so the summed view ends up out of step. I could reorder or re-index the grid columns after the data is bound. It is simpler to swap the two expressions in the summed select string, which keeps the query as the one place that decides the order.

Only the position moves. The zero-count guard, the group by on commodityCode and commodity, and the order by commodityCode all stay as they are. Any header or sum list passed to the base for this report may refer to these columns by name and still needs a look to confirm. A test should run the summed report and check two things: the column order is counts, fee, totalPrice, and a commodity whose counts sum to zero still shows a fee of 0.